Messages that wrap their fields in a length-prefixed block serialise wrongly: opening a block reserves no length, closing one records none, and copying the buffer to another output writes nothing. Receivers cannot find where a message's fields end. Blocks should carry a correct length, and the copy should hand over every written byte.

Today `beginBlock` returns `default(uint)` without writing anything, `endBlock` is empty, and `toNormal` does nothing. Callers such as the message writers open a block after the packet id, write tag, size code and value for each field, then close it. So no length prefix is ever emitted, and anything passed through `toNormal` arrives empty. I will have `beginBlock` note the current `position`, write a four-byte zero placeholder with `writeUnsignedInt`, and return the noted start. `endBlock` then writes `position - start - 4` back at that start. This backpatches in place rather than serialising into a separate sub-buffer and copying, which is what some message writers do with `makeSubBuffer`.

Because each call keeps its own start, nested blocks work, and an empty block gets length 0. The length uses `writeUnsignedInt_At`, a different write from the placeholder's `writeUnsignedInt`. I still need to confirm that the positional write leaves `position` at the end; otherwise later writes would overwrite data. `toNormal` writes `Buffer` to the output. That is the whole stream, which is right as long as this writer only appends. Callers move from `beginWriteField` and `endWriteField` with an `int` start to `beginBlock` and `endBlock` with a `uint`. Tests should check that the prefix equals the number of bytes after it, that nested blocks are correct, and that `toNormal` copies every byte.